The N−7 floor layout has changed. The sas is now the arrival room. It runs much further along z and holds the exit ladder, with the control room east of it and the hold north of it. The end-to-end autoplay test of the game start still only checks that the floor ends, the debrief shows and the save moves to N−6. Nothing confirms that the team actually starts in the floor's declared arrival room, that the sas plan (Tab) marks the exit, or that the ladder the player climbs is in the sas. The test should assert those things against the floor's real content, so future layout edits cannot silently break them.

Today AutoplayEndsN7WithDebriefSaveAndClimbToN6 sends a key script: wait, F8 to play the solution, walk W then D to the ladder's foot, climb and wait. It then checks only the autoplay end line, the "BILAN — N−7" box and the campaign save's floor. The walk timings stay the same. The new layout makes the sas the arrival room and puts its ladder at (5, 9.35). The other test files already adjust their walk durations to match, but this test says nothing about where the player is.

I want position checks that are tied to the floor data and not to hard-coded coordinates. I'll add a `state` command at the start and another just before the climb, and pull the "player at x y z" pairs from the output. Then I'll resolve each pair to a room using the N−7 floor loaded through ContentLoader. The first position must be in n7.Arrival, and the one before the climb must be "sas". Reading Rooms and Rect from the real content means a later edit to the layout fails here loudly instead of drifting. To reach the content directory I need the Unity folder, 002_Submersion. I'll walk up from AppContext.BaseDirectory until a parent contains it, then hand that to FindContentDirectory. The recursion has no stop at the filesystem root. That is acceptable for a test run inside the repo, though it would fail badly if the folder were missing.

Parsing must use CultureInfo.InvariantCulture so decimal points read the same under any locale. The regex takes the first and third numbers, which are x and z, because the rooms' Rect is [x0, z0, x1, z1] in plan. The bounds are inclusive on both sides, and FirstOrDefault picks the first room listed if two rooms share an edge. Positions sit well inside the rooms, so that is fine.

For the plan, I'll press Tab, take a screen dump, and press Tab again to close it before F8, so the rest of the run is unchanged. The test should pin down the label text "Sas d'arrivée" followed by "▲ SORTIE", along with the existing debrief and save assertions.